In the slice quantity check of the OtcStrategy order form, the parsed values sit in the cryptic locals `slqt` and `toqt`. That makes the divisibility warning hard to read and review. They should get descriptive names, with no change in how the check behaves.

The handler first rejects non-numeric text in sliceQtytxt by showing "This is a number only field" and clearing the box. It then parses sliceQtytxt and totalQtytxt with int.TryParse into `slqt` and `toqt`, both defaulting to 0. If the slice is nonzero and the total leaves a remainder, it shows "Slice Quantity Should be multiple of Total Quantity". The abbreviations make a reader guess which value is which. The nearby comment about the zero guard also refers to `slqt`, so it reads poorly too.

I'll rename the locals to `sliceQty` and `totalQty` and update the comment's reference to match. The condition, TryParse calls, defaults and message text stay exactly the same. The zero-slice guard still prevents a division by zero, and an empty or cleared field still parses to 0. A test should pin the current behaviour. Total 100 with slice 30 warns. Total 100 with slice 25 does not warn. A slice of 0 never warns.